The renderer code has readability problems that make maintenance harder. The trail renderer hard-codes "2" wherever it sizes, locks or counts trail vertices, so the meaning of that number is implicit and easy to get out of sync. A local in the input-layout lookup is called "imageEffect" even though it can hold any shader effect. A doc comment above the geometry initializer is garbled. The wanted outcome is code whose vertex counts say what they mean and whose names and comments match the code. Rendering behavior should not change.

In this renderer file, GetVertexLayout fetches an effect through GetEffectForInputLayout and stores it in a local named imageEffect. It then checks IsLoaded, builds a cache key from the effect type and Geometry.VertexDesc.Name, and creates an InputLayout from the vertex shader bytecode. Nothing in that method is about images. The method takes a generic IMaterialImplementation and works with any IShaderEffect, so the name misleads. I rename it to effect. The logic, key format and caching stay the same.

The trail part matters more. Each trail point writes two vertices, one for each UV entry in trailUVs[CurrentUvSet, ...]. Three places in the code state that fact as a bare 2. InitializeGeometry calls ResizeBuffer(MaxTrailPoints * 2, 0). The update path calls Lock(TrailPoints.Count * 2, ...). The per-point loop does vertexCount += 2. If these ever diverge, the buffer sizing and the locked range stop matching what the loop writes. I replace all three with a named count on DynamicTrailBufferGeometry, VerticesPerTrailPoint. The geometry type defines the vertex layout of a trail, so it should own that number, rather than a private constant in this renderer. This matches the Mercury particle renderer, which now uses QuadGeometryData.VerticesPerQuad and IndicesPerQuad instead of 4 and 6. So DynamicTrailBufferGeometry has to gain that public constant, with value 2 so behavior is identical. I leave the `(CurrentUvSet + 1) % 2` expression alone on purpose. It toggles between two UV sets and has nothing to do with the vertex count, so tying it to the new constant would be wrong.

The comment above InitializeGeometry, "/// /// Sets/ the hardware representation...", is malformed. It is an XML doc marker doubled, with a stray slash, and no summary tags. Other comments in the file use plain // style, so I make it a clean single-line comment.

Nothing here should change output. A regression check should confirm three things. ResizeBuffer still receives MaxTrailPoints * 2 vertices and 0 indices. Lock still requests TrailPoints.Count * 2 vertices. The vertexCount after filling still equals twice the number of points written. Input layouts should still be cached under the same key string, so repeated calls for the same effect type and vertex description return the cached instance.